Report cells that hold large decimal amounts show the wrong digits. A value such as "1234567.89" comes out rounded, as something like 1,234,568.00, instead of 1,234,567.89. Amounts must display exactly as received, with every digit and the expected decimal places, because traders read these figures directly from the report.

When a float column is parsed, Helper.fq yields a double, num2. The code keeps only (float) num2 in values, and the existing comment already admits that long decimals lose precision. Later, getColumnLabel sets the fraction digits on decimalFormat and formats (double)((float) obj). The widening back to double cannot restore what the float cast discarded. The fraction-digit count is therefore correct, but the digits themselves are wrong.

I am keeping the float in values, since other code probably reads that list as floats and changing its type would spread. Alongside it I store the parsed double in a per-column array sized to types.Length, allocated next to rawTexts, and the label formats that double. Columns that fail to parse leave the array entry at 0, so whether the formatting path can reach unparsed columns still needs a look. A test builds a row with "1234567.89" and asserts that getColumnLabel for column 1 equals 1234567.89 formatted with N2, which pins down both the full digits and the two decimal places.